The file export command still filters the selected items through the old DopCore status and "should process" types, which the item model no longer uses. The export should keep skipping items that cannot be processed or are marked not to process, working with the current item types.

Right now the helper takes the sorted selection from sortedItemsProvider.GetSortedSelectedItems(). It drops items whose ProcessingStatus is ProcessingStatus.Offline and items whose ShouldProcess is ShouldProcess.N. It then calls ToArray so the result is fixed at call time. Both enums and the ShouldProcess member come from the DopCore namespaces. Probably the items are now a more general type whose status is a BatchStatus, and only IDopInputItem carries a ShouldProcess flag. So I compare the status against BatchStatus.CannotProcess and drop the two DopCore usings. I still need to check that the namespaces for BatchStatus, IDopInputItem and the new ShouldProcess come in through the remaining usings.

For the flag, I could filter with OfType<IDopInputItem>(), but that would silently drop every item that is not a DOP input. Instead I cast with `as` and use a null-conditional. A non-DOP item gives null, null is not equal to ShouldProcess.No, so the item stays in the export. The ToArray snapshot and the order from the provider stay as they are. A test should check four things: an item with CannotProcess is excluded, a DOP item with ShouldProcess.No is excluded, a non-DOP item is kept, and the sorted order survives.